The help window shows its text in an editable-looking box with a caret, a border and a vertical scroll bar. It reads like an input field rather than an explanation, and users can click into it and select text as if they were meant to type. The help should look like plain, static text with a little breathing room around it, in a window sized so the whole text reads comfortably without scrolling.

Right now HelpForm fills its client area with a multiline, read-only TextBox that has vertical scroll bars and TabIndex 0. Even read-only, a TextBox takes focus, draws a caret and a sunken border, and shows a scroll bar. That is why the dialog looks like a form field and not a help page. The text is fixed and short, five paragraphs joined with CRLF pairs, so none of the TextBox features are useful here. I could keep the TextBox and hide its border, scroll bars and tab stop, but that is fighting the control. A Label already word-wraps multi-line text, draws no border and takes no focus.

So I am replacing helpTextBox with a Label named helpLabel. It stays docked to fill, keeps the same text, and gets a Padding of 8 so the words do not touch the window edge. Since a Label cannot scroll, the text has to fit. I am changing ClientSize from 400×260 to 420×240: wider lines wrap less, which offsets the lower height. The dialog stays FixedDialog with no maximize or minimize, so the user cannot resize it to see clipped text. I need to check visually that the last paragraph, about the tray icon, is not cut off at the default font or under higher DPI scaling. The field rename is local, but I should search for other uses of helpTextBox, probably none.